The UI test helper leaks state between tests. If a test sets up an automatic dialog answer that its run never uses, that answer stays active and can answer a dialog in a later test. Exceptions collected from an earlier test also carry over. Each test should start clean. A waiting test should fail as soon as an error has been recorded, rather than only when it times out.

Right now Answer creates a System.Windows.Forms.Timer that polls Application.OpenForms every 50 ms and answers matching forms. Nothing keeps hold of these timers, so nothing stops them. The new settings tests make this worse. Each one registers answerers, for example for FolderSelectionForm or Ui.IsMessageBox. If one of those answerers is never triggered, it keeps ticking, and the next test's ConverterForm dialogs get answered by the wrong lambda. The static Errors list has the same problem: it builds up across tests, so one failure can show up again in unrelated tests.

I'll keep every answerer timer in a static list. Start disposes and clears all of them, and clears Errors, before creating the form. Start is where each test begins, so this resets state without each test having to clean up after itself. A finally block in every test would also work, but it is easy to forget. The wait loop also checks that Errors is empty on each pass. That way an unhandled exception caught by the handler set up in the static constructor fails the test at once, instead of looking like a timeout. A test should check that an answerer left over from an earlier test never fires against a new form.